Every loop over map keys in the connector calls KeyEnumerator's HS() and HQ(). The names say nothing about what the methods do, so each loop has to be puzzled out before anyone can read, review or extend the code. Those two methods should have descriptive names that say what they do, and every caller should use them.

This file walks KeyEnumerator in three places: filling row positions from values, releasing entries whose key starts with the connection id plus ':', and copying pending entries into columnIndexes. Each walk loops while HS() is true and pulls the key with HQ(). The names don't say this, but HS() answers whether more keys remain and HQ() returns the next key. I'll rename them to HasMoreElements and NextElement, the familiar enumeration vocabulary.

Renaming the methods on KeyEnumerator is cleaner than wrapping them in helpers or adding comments at each call site. Wrappers would leave two names for the same operation, and comments would have to be repeated in many places. The loop bodies stay exactly as they are, including the casts, the lock in the release loop, and the one caller that checks for more keys before writing a comma. The rename touches every caller in the project, including the schema, filter, XML and JSON builders. A project-wide search for HS( and HQ( should show none left. Building the project is the test, since no behaviour changes.